Enemies caught in wind suction only ever drift rightward toward the wind's x, so an enemy starting to the right of it gets snapped straight onto it. Suction should pull enemies one unit per frame toward the wind from either side. Wind knockback state should also reset fully when it ends.

In the backume branch, the current update increments pos.x and clamps it at m_BacumePos. That works only when the enemy starts left of the wind. If pos.x is already greater than m_BacumePos, the increment pushes it further right and the clamp then jumps it back to m_BacumePos in one frame. That is a teleport, not a drift. Using Mathf.MoveTowards(pos.x, m_BacumePos, 1) gives a one-unit step toward the target from either side and stops exactly on it without overshooting. That is simpler than mirroring the branch with a sign check.

In the knockback block, m_WindKnockBackRange resets only when it goes below zero, so a value of exactly zero is never handled. m_WindKnockBackDiv also stays stale afterward. I'm changing the test to <= 0 and clearing m_WindKnockBackDiv there as well. How the divisor is used elsewhere still needs a check. A test should cover enemies on both sides of m_BacumePos converging at one unit per frame, and the range/div reset when the range hits zero.